The test suite has grown slow and repetitive. Several tests boot the game only to check narrow details, repeat the same setup by hand, or carry leftover lines that test nothing. In the framework tests, the state test starts with a stray line that affects none of its assertions, and the separate BGM test exercises the sound manager's API rather than the game's flow. The suite should be trimmed so each test pins one clear rule of the game's flow and stays cheap to run.

`OnlyTheCurrentStateRuns` begins by building a throwaway `StateManager<S, GameController>` and calling `Change( S.WAIT )` before `TestGame.Boot()`. Nothing keeps that manager or reads from it. The assertions that only `Game_State_Playing_Idle` is enabled, that the drag reaches `S.PLAYING_DRAG`, and that no `error:` line is logged all depend on the booted game. At best the line does nothing, and at worst it confuses anyone reading the test, so I drop it.

`BgmRestartsOnlyWhenAsked` plays OPENING and calls `StopBGM` with the name "GAME_00". It checks that nothing is logged and OPENING keeps playing. Then it stops with an empty name and expects exactly "sound: stop OPENING". That pins how `SoundManager` matches names, which is a detail of the sound manager, not a flow rule of the game. It also costs a full boot. I remove it and change the header comment so it lists only StateManager and CustomSaveData.

I could fold the BGM check into a flow test instead. But the rest of this pass goes the other way, merging overlapping tests and sharing setup through `TestGame.ClearStage` and `TestGame.SignIn`. Game-level music still has some cover, because `FirstStartShowsTheTutorialOnceThenPlays` still asserts "sound: play GAME_00 loop". I still need to check whether anything else relies on the name-matching behaviour of `StopBGM`. The state test should go on asserting the same enabled-state list and the absence of errors. Each remaining test still boots on its own, so removing the stray line should not change what it observes.